Several identifiers in the codebase have misspelled names. Examples are the AutoSaveRecord constructor parameter "targrtNum" and its matching doc comment, "OnNotyfyIconClick", "m_bPairngDenied", "registedCamera", "maxImtems", "m_MaxLoadRecoeds" and "GetUserNameA". These names make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the AutoSaveRecord constructor, the parameter that holds the number of input target images is spelled "targrtNum". The XML doc comment uses the same spelling. I rename it to targetNum in three places: the param tag, the signature and the assignment to m_TargetNum. Parameter order and type stay the same, and InitializeComponent still runs before any field is set. Callers pass arguments by position, so this rename can't break a call site unless a caller uses named arguments, and that is worth a quick search. The constructor comment about calling order stays as it is.

I'm fixing the same kind of typos across the rest of the project in the same pass. The accessor GetUserNameA becomes GetUserName, so its callers must move with it: the history list that builds AutoSaveRecord and the save-folder fallback check. OnNotyfyIconClick is also wired up in the designer's MouseUp handler registration, so that line has to change too. Since nothing changes at runtime, a clean build and a quick smoke check of the history list and the tray icon menu should be enough.